The option tests in this project cover the shell menus and the bank-transfer windows, but nothing covers the two actions that actually send to the counter. These are placing an option order from 期权 › 期权交易 and exercising a held contract from 期权 › 行权. A regression in how a picked contract presets the order, how the price is formatted, or which investor and shareholder ids go out would pass unnoticed today. I want end-to-end tests that drive those windows the way a user does, answer the confirmations, and check the request the counter receives. The transfer-window test should also stop being fragile.

The transfer-window test currently reads each ManageDeposite40Request in order through a single `queried` function. It asserts '3' for the bank window and then '3' followed by '2' for the inter-counter window, and it closes each form by the reference it got back. That order assumption is weak. A logged-in account's bank card probably also asks for its own transfers, so unrelated queries can sit between the ones I care about. I'll change the test to wait for the next query with the wanted TransferDirection and skip any others. Form cleanup will move into a finally block that closes every open DepositeForm. That way a failed assertion doesn't leave windows behind for the next test, and the futures test can use the same cleanup.

The new tests need a few helpers. `Field<T>` today looks only at the object's own type with NonPublic | Instance. The input view's controls such as tePrice, teVolume and sbtnOrder may live on a base class, so the lookup will walk up BaseType using DeclaredOnly and also check public fields. It never stops at null, so a wrong name in a test ends in an exception instead of a quiet null. That's acceptable for a test helper.

Both actions open a Yes/No message box, which would block the test. I'll start a WinForms timer before the click. On each tick it finds open forms whose type name contains "MessageBox", reads the text from the `msgbox_text` field (or the caption if that field doesn't exist), and sets DialogResult to Yes. Because it runs inside the modal loop, the box closes and the action continues. I'm keeping the texts so the exercise test can assert that exactly one confirmation containing "是否确认申报？" appeared.

The positions grid fills through BeginInvoke, so I also need a wait helper that pumps Application.DoEvents until a condition holds, capped at 10 seconds. I'll add a cell-click helper too. It takes the first inner DataGridView, finds the column whose Tag is the GridColumn, and invokes OnCellContentClick, for button columns.

To see what goes out, I'll register an answer on the counter's ReqOrderInsert and ReqExerciseInsert entry points that collects each request. SynoRiaTests will provide `Calls` and `Next` for this, with Next timing out after 10 seconds. For the order test, I send a MESSAGE_OPTION_ORDERFORM pick for 10004000 on SSE, which the account holds 8 of. Then I check that the button reads 卖平, that 0.1234 displays as "0.1234", and that with volume 2 the request carries SecurityID, ExchangeID '1', Direction '1', offset "1", hedge "1", price 0.1234, volume 2, and I000323 / O000323. The shell has to be shown first so the window can open. For the exercise test, I wait for positions, focus and select row 0, raise a double click on the grid, and confirm the label starts with the contract. I set volume 3, then check the exercise request's security, exchange, volume, and ids.

Both forms are closed in finally blocks, and for the order window so is the owner shell, so a failing assertion doesn't leak windows into other tests.